When the test runner writes a surrogate test project over an existing file that is longer, stale bytes from the old file remain after the new content, so the project is not valid XML. Removing a project subtype GUID also drops any other GUIDs that follow it. Both should leave well-formed, complete project files.

The file-writing helper looks up project content by extension and writes it through File.OpenWrite. That call opens an existing file without truncating it, so when the new content is shorter than what is already on disk, the old tail survives and the XML no longer parses. File.Create truncates the file or creates it, and I can keep the same stream and writer code around it. The subtype-removal code splits the property value on ';' and, when the first entry equals subtypeGuid, keeps only guidArray[1]. That throws away every GUID after the second. Joining elements 1 through the end with ';' keeps them all. A single-element value ends up as an empty string.

The test should write a file of about a thousand spaces followed by a stray element. It then calls MSBuildUtilities.CreateTestProject on the same path and checks that the result loads as an XmlDocument. The multi-GUID case also deserves a test that checks the remaining GUIDs keep their order.